The I900 device add-in does not compile in our solution. The diagnostic page file refers to the controller platform's logbook reader, including its WPF view namespace, and to several diagnostic forms (network, I/O, timers and counters, device identification, TA diagnosis, safety, error details) that no project in the build provides. I want the add-in to build without those pieces while keeping that code in place. The page should still load, work out and show device error texts without event-data placeholders, and let the buttons for the unavailable windows be clicked without crashing.

Right now the diagnostic page pulls in Lanrovel.AddIn.DeviceI900.DiagnosticDialogs, the Gui.Wpf.View namespace and the LogbookReader namespace, along with the LogbookReader and ParameterDataType aliases. It exposes a public DataEventMonitor property typed from the logbook reader. During initialization it calls SubstituteEventTextPlaceholder.CheckPlaceholderFeature to set placeholderAvailable, then calls InitializeCustomPage. Each toolbar handler builds one form and shows it modally: NetworkDiagnosisForm, IoDiagnosisForm, TimerAndCountersForm, DeviceIdentificationForm, TADiagnosisForm, SafetyForm, ErrorDetailsForm, or the WPF LogbookWindow. None of these types resolve in our build, so the file fails to compile.

I could delete the dependent code or write empty versions of the missing types. I don't want to do either. Deleting loses the real behaviour, and empty types would mean inventing APIs I can't check. Instead I'll wrap the dependent code in conditional compilation under two symbols that are never defined. MISSING_LOGBOOK_READER covers everything that needs the logbook reader. MISSING_DIALOGS covers the forms that no project holds. Splitting them means each group can come back on its own when its dependency shows up. SafetyForm and ErrorDetailsForm go under the logbook-reader symbol, not the dialogs one, because as far as I can tell they depend on that library. I'll look at their sources to confirm. I'll add a short comment above the namespace explaining both symbols.

The error-text path needs care. The large block of placeholder helpers, from ReplaceParameters through the end of the placeholder substitution section, gets excluded, and so does GetDeviceEventMonitor. In the method that looks up the error description, featureIsAvailable needs a value when the reader is absent, so the else branch sets it to false. That sends every lookup down the non-placeholder path. The existing comment says the "%s:" prefix on "Err_0.0" is always removed, and that should still hold; I'll check that the false path strips it. In the event-update handler, the call to GetDeviceEventMonitor and the ReplaceParameters step are excluded. eventName then keeps whatever value it had before that block and still goes into textBoxDeviceErrorInformation.

Then there are edge cases. placeholderAvailable is no longer assigned, so it keeps its field default, which is probably false. That decides which of the 0x2010:5 and 0x2010:7 handlers fills the error box, so I need to confirm that the remaining handler still fills it. retryFileRead is only cleared inside GetDeviceEventMonitor. Without that method it never changes, and I have to check whether anything else reads it in a way that now matters. The DataEventMonitor property goes away, so any caller in another file breaks. That is one of the other files that has to change. InitializeCustomPage is skipped, and I still need to find where it is defined and whether it uses the missing dialogs too.

The toolbar buttons stay visible, and UpdateButtons still runs. Clicking the logbook, safety, fieldbus, I/O, timers, identification, TA or error-details button now does nothing. The TA handler still checks ApplicationName first, and only the inside of that check is excluded. Every handler method still exists, so event wiring in the designer code keeps compiling.

For tests, the most important check is that the project builds with neither symbol defined and the page initializes. The error lookup should return a text with the "%s:" prefix removed for the start-up code. The event update should put the looked-up text or the fallback into the text box without trying any file upload. Clicking each affected button should not throw.